DownloadThread keeps its own hard-coded numbers for control, work and download states, while the rest of the code speaks in terms of the shared state enums. Some of its constants are already tied to eDownloadState.Failed, but the rest are bare literals. If an enum is reordered or renumbered, the thread's states quietly drift out of step. I want the thread's state values to always match the shared enums.

Right now DownloadThread defines its control states as the literals 0 through 3 and its work states as 1 through 4. Its download states are 0, 1, 4 and 5, plus two entries, DOWNLOAD_STATE_IOERROR and DOWNLOAD_STATE_ERROR, that already read from eDownloadState.Failed. So the file is half tied to the enums and half not. If the values in eControlState, eWorkState or eDownloadState differ from these literals, or change later, any comparison or hand-off between the thread and code using the enums gives the wrong state without any error.

I want to keep the private int constants and define each one as a cast of the matching enum member. The rest of the class compares ints stored in fields like control_state, so the body stays as it is. I am not replacing every use with the enum type, which would be a bigger change. The pairing I use is Start, Suspend, Cancel and Stop for control; Running, Waiting, Complete and Stop for work; and Downloading, Cancel and Finish for the download states. DOWNLOAD_STATE_CONNECTING stays a literal 1 because I don't have a clear enum member for it. I still need to check that 1 doesn't collide with another eDownloadState value now that its neighbours follow the enum.

Numeric values may shift, so I need to check anything that depends on the raw numbers. That includes the comment on control_state ("0 start, 1 suspend, 2 cancel, 3 stop"), any persisted or serialized state, and the initial field values. A test should confirm that suspend, cancel and stop requests still move the thread to the expected work state. It should also confirm that a finished or cancelled download reports Finish or Cancel to code reading eDownloadState.